The floating-form docking code does not build. The dock region classes and the monitor region class refer to each other by type names that don't match any declared type. The region collection, the forms manager and the floating form do the same. I want one consistent set of names across all of these so the project compiles again. Docking behaviour should stay as it is: hit-testing screen edges, highlighting, and positioning the host against a monitor's regions. Public dock region types should keep the names callers already use.

Right now the base `ADXDockRegion` stores its owner in an internal `Parent` property typed `ADXMonitorRegion`. Its constructor and the constructors of the Left, Top, Right and Bottom subclasses take that same type. The monitor class is declared as `OBDELIXMonitorRegion`, though. It derives from a list of `OBDELIXDockRegion` and builds `OBDELIXDockLeftRegion` and its siblings. The region collection, the forms manager's `GetTargetRegion`/`GetRegion`/`UpdateHostPosition` and the floating form's `dockRegion` fields use the `OBDELIX` dock names too. Each side points at names the other side doesn't declare, so nothing links up.

I could rename one whole family to match the other. I'd rather keep the dock regions as `ADX*`, because those classes are public and `ADXDockRegion.HighLightedRegion` is a static that callers touch. I'd keep `OBDELIXMonitorRegion` as well, because it's an internal class already iterated by that name in the collection. In this file that means retyping `Parent` and the five constructor parameters. In the other files, every `OBDELIXDock*` reference becomes its `ADXDock*` counterpart, including the list base type and the four `Add` calls. Exposing an internal class through an internal property and internal constructors stays consistent on accessibility. I still need to search the rest of the project for leftover `ADXMonitorRegion` or `OBDELIXDock*` references.

Beyond a clean build, a test should check a few things. A freshly built monitor region should hold four regions whose `Dock` values are Left, Top, Right and Bottom in that order. Each region's `Parent` should be that monitor. `GetTargetRegion` should return a region whose `Parent` can be followed, since `UpdateHostPosition` reads `dockRegion.Parent`.